When a user submits program question feedback, any error thrown in the background submission task escapes silently. The progress dialog stays up and the user gets no result. A failure should always end in a visible message to the user so the flow can finish.

Right now the submit handler shows a HUD through CustomAndHudDialog.Shared.Show and then runs the submission inside Task.Run with an async lambda. That lambda builds a ProgramQuestionResponse with _programId and sends it. On completion it marshals back to the UI thread to show either a success message or the failed_testfeedback message. If anything in that body throws, such as building the response or a network or serialization error, the exception stays on the unobserved task and the UI-thread callback never runs. There is a comment about an outer catch that only covers errors thrown synchronously, and a try/catch outside Task.Run can't see errors raised inside it.

I'll wrap the whole lambda body in a try/catch. In the catch I'll cast ctx to Android.App.Activity, call RunOnUiThread, and show the same failed_testfeedback message through DialogHelper.ShowSuccessMsg with HandleClicked. That way the user lands on the existing failure path. I still need to check whether HandleClicked or ShowSuccessMsg dismisses the HUD. A test should force the submission call to throw and assert that the failure dialog appears on the UI thread.